The plotting code calls its shared drawing helpers on `Visufplot` through short, meaningless names, and the same helper goes by different names in different places. That makes the chart and axis drawing code very hard to read and review. Callers should instead use one clear, descriptive name per helper. Drawing behaviour must stay exactly the same.

In this file three drawing paths go through `globals.Visufplot` under unclear names. The connector path takes a deep copy of `ydx` as the rectangle and passes `ane` twice as both colours, through `ygg`. The title path grows `titleRect` by one pixel at the bottom right and then calls `xwk`. The line path passes `start`, `end`, the brush colour, width 1 and `dashing` to `xwf`. Elsewhere the same operations are reached as `aaex` or `ukj`, `aafh`, and `uay`, and a styled-line variant as `aafd`. A reader cannot tell these are the same helpers. I am giving each helper one descriptive name and pointing every caller at it: `DrawConnectorLine`, `DrawTextInSegment`, `DrawLine`, and `DrawLineWithStyle` for the styled one.

I could add descriptive wrappers and keep the old entry points. That would leave two names per operation and keep the confusion alive, so I am renaming outright. The declarations on `Visufplot` have to change as well, and every other caller probably needs a look so nothing still refers to an old name. Arguments and their order stay untouched, including the one-pixel growth and width 1, so rendering should not change. The unused `brush` local stays as it is. The build is the main check, because any missed caller will fail to compile. A rendering comparison of titles, grid lines and axis lines before and after should pin down that the output is identical.